The class that persists a publisher catalog keeps its category annotation records under names that talk about "contact services". The backing list, the helper that appends to it, and the local variables used when reading and writing manifest records all use that wording. The list holds CategoryAnnotation objects, so the names mislead anyone reading or changing the persistence code. I want the names to match what is actually stored, with no change to how records are read, kept or written back out.

Today the class holds a private List<CategoryAnnotation> named contactServicesRecords. ReadManDef clears it, and in the default branch of its record switch it builds an instance called csp when CategoryAnnotation.IsAnnotationRecord(file) is true. It then calls ReadRecord and passes the object to AddContactServicesRecord, which appends it to the list. When the file is written, a loop over the list with a variable named service calls ToRecord and adds each result to the output. Nothing in the code deals with contact services. The names are probably left over from an earlier purpose, and they hide the fact that these are category annotations.

I'll rename the field to categoryAnnotations, the helper to AddCategoryAnnotation, and the loop and local variables to annotation. The field and helper are both private, so renaming them is simpler than adding comments or wrapper names that would keep the wrong wording around. A full rename of every mention is also cleaner than changing only the field. The callers of the field and helper probably live only in this class, but I'll search the rest of the project for any remaining reference, such as reflection or partial class parts, before relying on that.

Behaviour must not change. The list is still cleared at the start of ReadManDef, the same records are detected and read in the same order, and they are still written after the other records in the output. A round-trip test would cover this best: read a manifest that contains annotation records, write it back, and check that the annotation records come out unchanged and in the same position.